Two faults in approval rules. When a rule is saved with no approvers and approvers are added later by editing it, the edit does not give the rule a proper approval chain. Exporting the rule list with a search mode the search does not recognise reports success even though no file is written. Both should behave correctly: the edited rule should carry its approvers, and the export should report failure.

The first fault is in editing. UpdateApproveRulesJson probably handles approvers by changing rows the rule already has, so a rule created through AddApproveRulesJson with an empty approver string has nothing to change and keeps no chain. I should confirm that in the update path. When the rule has no approvers yet, the edit needs to write them as new ones. GetApprovalStr is the check that matters: after creating a rule for requester 44 with no approvers, then editing it with "43,1", it should return "{\"ApprovalStr\":\"43,Approval Head,1,1\",\"ReqestedBy\":\"44,Approval Auditor\"}". I will add that to the existing test that already checks the update's audit entries, and keep the audit-log assertions there as they are.

The second fault is in PopulateApprovalRuleXML. A mode the search does not recognise, here an empty one, probably falls through without running a query or writing the XML, and the method still returns true. It should return false and set ErrorFlag, so a caller never treats a missing file as a finished export. The test calls the method with an empty mode and a fresh path, then checks both the false return and ErrorFlag. The valid-mode export assertions above that call stay as they are.